The generated delegate wrapper classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime only ever writes that slot and never reads it, so ref misstates the contract. It also forces every call site to pre-initialize the variable just to satisfy the compiler. The wrappers in this namespace, and the other wrapper sources that call the same way, should match a signature where the exception pointer is an output-only parameter. Then the generated code builds against it and the call reflects what the native side actually does.

Every wrapper in this file has two native calls, GetDelegate and DoInvoke, and both go through il2cpp_runtime_invoke. GetDelegate is resolved through il2cpp_object_get_virtual_method so that a native override runs. DoInvoke is called directly through its private method pointer, here NativeMethodInfoPtr_DoInvoke_Private_Void_Material_0. Each call declares an exception variable set to default(IntPtr), passes it by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary before the return value is read. The native side only writes into that slot, so the parameter is really an output. I'm treating the invoke binding as declaring it out, which means a ref argument no longer compiles.

The fix is to switch each call site from ref to out. I'm not changing the surrounding shape. I keep the default(IntPtr) initializer: it is redundant with out, but it is harmless, and other call sites in the generated code use the same style. Keeping it avoids touching more lines than needed. The rest of each call stays as it is: the virtual lookup for GetDelegate, the direct pointer for DoInvoke, the null or stackalloc argument array, and the raise-before-read ordering.

The same edit has to go into every sibling wrapper. That includes the Mesh and Object variants and the differently formatted ones that name the variable exc, zero or exception, so nothing still uses ref. Other generated files probably need the same search. For tests, a build that compiles all wrappers is the main check. Beyond that, a native exception thrown from DoInvoke should still surface as a managed exception, and a normal GetDelegate call should still return the delegate.